When an Exchange workload is shown again while its pending view is "recover", the restore tab opens, but the actions panel shows the actions for the previously selected tab instead of the restore panel's actions such as "Restore". The action list should always match the tab that is actually displayed, so that returning to a workload in recover mode offers the recovery actions straight away.

In OnShow the current tab index comes from getSelectedIndex() before HandleViewType() runs, and HandleViewType() is what applies the pending view type and moves the floating tab selection. A "recover" view therefore switches the tab control to the restore tab, but the action menu is rebuilt from the stale index. The user lands on the restore tab holding the other tab's buttons. The fix is to read the index after HandleViewType() has set the selection, so that ClearActionMenu and the per-workload switch work from the tab actually on screen. I am reordering the existing calls instead of having HandleViewType return the index, because that keeps its contract and any other callers unchanged. Those callers still need a look before I rely on that.

The test has to reproduce the real sequence. I take a full backup of Exchange items and wait until WorkloadTaskManager reports no active tasks. Then I recover, switch the view through the toolbar drop-down, select a mailbox row and wait until a "Restore" button appears. Next I put the tab control back on index 0, set the workload's ViewType to "recover", and navigate away to ProtectAndRecoverData and back to ExchangeServer. After a short wait the test asserts that tabControl1 has SelectedIndex 1 and that the actions panel contains "Restore". That check is exactly the mismatch the old ordering produced.